Two picture operations misbehave. Turning a photo by any angle other than the fixed quarter turns does nothing: the picture comes back unchanged. Thumbnails are sized correctly only when the target box is square. In a wider or taller box, the drawn image is the wrong size instead of filling the side that limits it. Both should work: odd angles should really turn the picture, with the uncovered corners left empty, and a thumbnail should keep the photo's shape, centered in a box of any proportions.

In the thumbnail code, the branch tests imageRatio against 1 and then scales by bmpRatio in ways that only work out when bmpRatio is 1. For a square box it gives the right answer, for example 400x300 into 100x100 draws 100x75, but for any other box the sizes drift. The right test is whether the image is narrower than the box, meaning imageRatio is below bmpRatio. In that case the height fills the box and the width is height times imageRatio. Otherwise the width fills the box and the height is width divided by imageRatio. Centering stays as it is, and the uncovered area stays unpainted. A test should put 400x200 into 100x40 and check for an 80x40 image with transparent bands on either side, alongside the existing square cases.

In RotateFromAngle, the default case calls RotateImage and throws the result away, so any angle that is not a quarter turn changes nothing and the new bitmap is never freed. I want the turned copy written back into img. Drawing it with CompositingMode.SourceCopy, scaled to img's own width and height, replaces every pixel, so the corners the turn leaves empty become transparent instead of keeping the old content. Both the temporary bitmap and the Graphics on img go in using blocks. The flip handling after it stays the same.

RotateImage also creates a Graphics that it never disposes, so I dispose it before returning. A test should turn a red 40x40 square by 45 degrees. It should then check that a corner pixel has zero alpha and that the center is still red.